The document exporters no longer build because they compare against `ExportFormat` member names (Docx, Pdf, Png, Rtf) that do not match the shared enum's own members. Export must compile again and still write Word, PDF, HTML or PNG output for whatever format the user chooses.

`SaveDocument` branches on `ExportFormat` and maps each value to a Spire call. It uses `FileFormat.Docx`, `FileFormat.PDF` and `FileFormat.Html`. For the image case it calls `SaveToImages(0, ImageType.Bitmap)`, which renders only the first page. The comparisons use `ExportFormat.Docx`, `ExportFormat.Pdf` and `ExportFormat.Png`. The enum in `NWS_Desktop.UI_Objects.Enums` names these `Word`, `PDF` and `Image`, so the references do not resolve. The `Html` member already matches.

I could rename the enum members back or add aliases. I will treat the enum as the source of truth instead, because other code probably depends on its names, and aliases would leave two spellings for one value. The mapping to Spire formats does not change, only the enum names on the left-hand side.

The same renames are needed in the sibling exporters, including `RTF` where they handle it. Some files also need their `using` lines moved from `BRILEVIO_Desktop` to `NWS_Desktop`. Other files reference `Privilege.Publisher` and `PioneerStatusTypes.NotPioneer`, which become `PUB` and `No`.

A test should check, for each exporter, that `Word` writes a docx, `PDF` writes a pdf, `Html` writes html, and `Image` writes a PNG of the first page only.